The identity rules tests fail before any test logic runs. Building the platform context's schema on in-memory SQLite breaks because the model carries SQL Server column lengths that SQLite rejects. The tests need a working in-memory database so the identity rules get exercised again.

Right now the Database helper in IdentityRulesTests opens the SqliteConnection, builds a PlatformDbContext with UseSqlite, and calls EnsureCreated. The schema comes from the model, and the model probably has SQL Server column types with a "(max)" length, such as nvarchar(max). SQLite reads "(max)" as a syntax error, so schema creation fails and every test that uses this helper fails with it. I don't want to touch the model or its configuration to suit a test database, because the production mapping is correct for SQL Server.

The smallest fix is to take the create script the context already produces with GenerateCreateScript, remove every "(max)" from it, and run the result with ExecuteSqlRaw on the same open connection. Without the length, SQLite accepts the type name, and column affinity keeps the data usable. The replacement is a plain text substitution, so if "(max)" ever showed up in a default value or identifier it would get stripped too. That seems unlikely, but it needs a look if the tests behave oddly. I'll also extend the doc comment to explain why the helper does this. The existing tests pass only if the schema now builds.